When writing the new registry file fails, the error is only logged and swallowed, so AddReg carries on as if it worked. Likewise, the APK file is deleted after an install attempt even when the install failed. Failures should stop the flow and leave the input files intact so they can be retried.

The method that builds the new .reg file reads the template with File.ReadAllText, swaps in the INSTALLDIR value and a fresh deviceId, and writes the result out. Its catch block only calls LogHelper.Error, so a failed read or write returns normally. AddReg then probably goes on to register a file that was never written and deletes things it still needs. The comment above that code even says the caller gets no signal. Rethrowing after logging fixes this. Returning a bool instead would mean changing every caller, and a thrown exception cannot be ignored by mistake. AddReg and anything above it still need a look to make sure nothing relies on the old swallow-everything behaviour.

The install path has the same flaw. It deletes appPackagePath unconditionally, so a failed install destroys the APK. I will make that delete depend on retVal.

Tests should check two things. When the write fails, the exception propagates and nothing is registered or deleted. When retVal is false, the APK file is still on disk.